When the stamina analytics event fails to send, the exception is rethrown. The inventory and stamina model then never update, even though the server already applied the stamina use. A failure in analytics should not block the client's state update. The failure should only be logged.

In the stamina response handler, AnalyticEventUtils.UseStamina runs inside a try block before the caches update. The catch logs a warning through LogManager and then rethrows the exception. Because of that, the calls that follow, starting with InventoryCache.UpdateInventory, are skipped. The client is then out of sync with the server over something as minor as an analytics call. `throw exc` also resets the stack trace, but that matters less than the control flow.

I'll remove the rethrow so that the warning is the only effect, and I'll update the comment to match. The catch no longer needs the exception variable, so it becomes a bare `catch (Exception)`. Logging exc itself would keep more detail, and that's worth considering. A test should make UseStamina throw and check two things: the warning is logged, and the inventory and stamina model still update from the response. The other callers of this rethrow pattern probably deserve a look as well.